In the Gpx code, several local variables have cryptic one-letter names: `l` and `x` in `findMarkersOverlay`, and `b` for the pen that draws the profile marker bitmap. These make the code harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

`findMarkersOverlay` walks `gmap.Overlays` and returns the overlay whose `Id` equals `overlayName`. If none matches, it creates a new `GMapOverlay`, adds it to the map and returns it. The loop variable is called `l`, which is easy to confuse with `1`, and the new overlay is called `x`. In the bitmap drawing code, `b` names a black pen of width 2 that draws the outer ellipse. Right next to it sits a brush called `red`, so `b` even reads like "brush".

I will rename these to `overlay`, `markersOverlay` and `outlinePen`. These are purely local renames with no effect on behaviour, so no callers change. I keep the pen's construction as it is. It is still not disposed, which I could tidy separately, but that is not part of this task. I also leave the trailing whitespace alone. A test only needs to confirm that the overlay lookup and the marker image behave as before, and existing behaviour probably covers that.